The project does not build. The CreateObjectRequestWithChildID constructor that takes an IFutureValue child ID calls itself instead of handing off to the general constructor. Instruction processors derived from the base class also cannot reach the instruction dataset, which they need.

The nested CreateObjectRequestWithChildID type has a constructor accepting an IFutureValue childID that chains with : this(objectType, container, user, childID, members). Since childID is statically IFutureValue, overload resolution picks that same constructor. The compiler rejects that as a constructor calling itself, and even if it were accepted it would recurse forever. The intent is clearly to forward to the sibling overload, probably the one taking the child ID as object. Casting the argument to object forces that overload without duplicating its body. I should check the object overload to make sure it handles an IFutureValue passed as object, and confirm no other overload becomes a closer match after the cast.

Separately, _dataSetInstr is private in the base class. The derived instruction classes being changed alongside this need to read it, so it becomes protected like its neighbours instructionList and ColumnEntity. A test should build a request through the IFutureValue constructor and check that the child ID and members are stored as they are for the object path.